The license utility code has accumulated sloppy local and field names that make it harder to read and review: misspellings such as `rcvLenth` and `_assmeblyVersion`, and placeholder names like `xx`, `str2` and `l2` that say nothing about what they hold. I'd like these cleaned up so the names are spelled correctly and describe their contents. This is a readability change only. Behaviour, messages and public members must stay exactly as they are.

The proxy-settings handler builds an exception into a throwaway local named `xx` and then throws it on the next line. The socket read loop compares `offset` against a misspelled `rcvLenth`, which stays at 190, while it makes up to ten `Receive` calls. Both error-listing loops in the status formatter iterate `item.Error` with a variable called `str2`. None of these names helps a reader, and the misspellings stand out. The same pattern shows up nearby: the `_assmeblyVersion` backing field and the `l2` parameter alias in `NLicenseName.Equals`.

The fix is to rename, not restructure. I'll throw the proxy exception directly with the same formatted message, so the local goes away and the text stays identical. `rcvLenth` becomes `rcvLength`, and its one use in the loop condition changes with it so the 190-byte threshold and the ten-attempt bound stay the same. In the two `foreach` loops over `item.Error`, `str2` becomes `error`. Their `AppendFormat` calls keep the same format string and argument order. Elsewhere, `_assemblyVersion` replaces the misspelled field behind the `AssemblyVersion` property, and `item` replaces `l2` in `Equals`.

The public `AssemblyVersion` property name and its accessors stay the same, so callers are unaffected. The field is private, but any other reference to `_assmeblyVersion` in that class would break the build, so I need to find them all. No test should need new expectations. The existing output of the status text, the proxy error message and `Equals` should stay byte-for-byte identical, and a clean build confirms no reference was missed.